The PIT-11 printout leaves out the payer. Field 1, the filer's NIP/PESEL, always prints empty. In part B, field 8 always says the filer is not a natural person, and field 10 (surname, first name, date of birth) always prints empty, even when the payer is a natural person.

The yes/no line about an attached PIT-R also does not show "1. tak" or "2. nie" as meant. The printout should show the payer's real identity and filer type, taken from the payer's part of the saved XML, so the paper form matches what was filed.

Today the header row prints field 1 with an empty data tag, so the NIP is never shown. Part B hard-codes field 8 as "1. składający niebędący osobą fizyczną" and hard-codes field 10 as an empty string. The comments there even say the values ignore the data. In the XML, the payer is Podmiot1, which holds either OsobaFizyczna or OsobaNiefizyczna. The taxpayer in Podmiot2 uses the same tag names (NIP, Nazwisko, ImiePierwsze, DataUrodzenia) and comes after it. The test comments note that part C must show the taxpayer, not the payer whose tags come first.

For field 1, I bind the text to "NIP". At the top of the print no node is selected, so the lookup probably finds the first NIP in the document, which is the payer's in Podmiot1. That is the filer we want. For part B, I enter Podmiot1 with Wezel("Podmiot1") so that DaneXML reads the payer's tags and not the taxpayer's. Field 8 then depends on whether OsobaFizyczna is present. Field 10 joins Nazwisko, ImiePierwsze and DataUrodzenia and trims the result. For a payer that is not a natural person, those tags are absent and the field prints empty, as the "**" note on the form expects. I must leave the node with Wezel("") before part C, or the taxpayer's section would read from the payer.

The PIT-R line passes "1. tak" / "2. nie" to DodajTekst. The second argument there is probably a data tag name, not literal text, so the value likely never appears. DodajStalyTekst is the call that prints a fixed value, which matches the intent in the comment that the field is never left blank.

Other parts of the work live elsewhere. The form's own BindingXML re-reads the taxpayer's NIP, names and birth date from Podmiot2, so editing and saving again keeps the taxpayer and does not pick up the payer's duplicate tags. P_11 and P_28 are now written from the raw value. The update path also calls the form's binding. The test should check that the Kowalski printout contains the payer's NIP 5260250274 as well as the taxpayer's name, PESEL and amounts. It should also check that after "Popraw" the saved Podmiot2 still holds Kowalski's data and that P_28 stays 2.